The property declarations in our model classes pass their flags as bare numbers cast to UbiProperty.Flags, such as (UbiProperty.Flags)(1) or (Valdera.Kernel.Meta.UbiProperty.Flags)(1L). A reader cannot tell which properties are required and which collections are vital without looking up the enum. Please have these single-flag declarations use the enum's named members, across the administration, exploitation and IsisCiel models and the other files that do the same. Each property must keep exactly the flags it has today. Only the way they are written should change, so the intent is readable and reviewable.

Each model class builds its metadata in a constructor, one UbiProperty per field. A property that carries behaviour flags gets a fourth or fifth argument, and that argument is a number cast to the flags enum. In the client paie model, Marque, CodePostal, Ville, IdClientSage, NumeroVoie and the ClientSage reference all pass (UbiProperty.Flags)(1). The AssociationsClientPaieMessage collection passes (UbiProperty.Flags)(4). ConnexionInterdite passes 259. The exploitation message model and the IsisCiel product model follow the same pattern, with a long suffix and the fully qualified Valdera.Kernel.Meta.UbiProperty.Flags type.

The code behaves correctly today. The problem is readability. A literal 1 says nothing about what it means, so reviewers of these models have to check the enum. The fix is to name the flag. As far as I understand the enum, 1 is Mandatory and 4 is Vital. Before I touch anything, I still need to open the UbiProperty.Flags definition and confirm that Mandatory really equals 1 and Vital really equals 4. If either value differs, this stops being a cosmetic change and becomes a behaviour change.

I could add a trailing comment beside each cast, or define local constants in each model. A comment can drift away from the value it describes. Local constants would repeat what the enum already provides. Using the enum members directly is the smallest edit, and it keeps the value checked by the compiler.

I will keep each file's existing qualification style. The administration model uses the short UbiProperty.Flags.Mandatory form. The exploitation and IsisCiel models use Valdera.Kernel.Meta.UbiProperty.Flags.Mandatory. I will keep the surrounding parentheses so the call shapes stay the same and the edit is easy to review.

I am not touching composite values like 259 on ConnexionInterditeProperty and IntituleEmetteurProperty. Splitting them into an OR of members means working out which bits they contain, and that is a separate and riskier job. For the same reason I leave SetIsResult calls, domains and index paths alone. The long suffix on 1L disappears, but that changes nothing because the enum member has its own fixed value. Constructor overloads that take an explicit caption, such as TypeDestinataire, keep their extra argument. The IsisCiel month properties, from OctobrePrecedente onward, get the same treatment as the other single-flag properties. I will search the remaining model files for any other (Flags)(1) or (Flags)(4) casts so none are missed.

For a test, I want to assert that the flags on a sample of the changed properties are unchanged. That sample should include Marque, ClientSage, AssociationsClientPaieMessage, DateEnvoi and CodeClient, each compared against the named member. It should also include one property that still uses 259, to confirm it is unaffected. A reflection-based check would be stronger: walk every UbiProperty of these models and confirm that mandatory validation and vital-collection handling behave as they did before. That matters most if the enum turns out to define Mandatory or Vital with a value I did not expect. A plain build also helps, because a misspelled member name will fail to compile rather than change behaviour silently.